When the gross/tare weighing window (titled "毛重") opens, its field captions do not reflect the names configured in the settings. The drop-down boxes for product, unit, specification and the five remark fields also start empty. An operator who has renamed fields or added entries, for example a fleet name in the fourth remark list, cannot see those names or pick those entries in this window. The window should open with every caption taken from the configured names and every drop-down filled with the main window's current lists.

This form has an Activated handler that resets the input method, plus FormClosed and KeyDown handlers. Nothing runs once on opening to set up labels or combo boxes, so the labels show their designer text and comboBox2 through comboBox9 are empty. The main form, reached through Form1denglu.main, already holds the configured captions (maozhongsibangname, chehaoname, danjianame and others) and the split lists (pinmingzu, danweizu, guigezu, bei1zu through bei5zu). The fix is to copy those in when the window opens.

I'll add a Load handler, not do this in Activated. Activated fires every time the window regains focus, and adding items there would duplicate them on each switch back. The handler also has to be subscribed in the designer's InitializeComponent next to the existing Activated and FormClosed hookups. One oddity: the weighing-fee caption is assigned to textBox23 rather than a label. I'll follow that mapping, but it's worth confirming which control actually carries that caption. Pairing the eight combo boxes with the eight arrays in two parallel arrays keeps the order visible and avoids eight near-identical loops.

For edge cases, each array comes from splitting a delimited string, so its last element is the empty remainder after the final separator. I loop to Length - 1 to skip it, and I trim each entry. If a list is null, or the main form isn't fully set up, the caption assignments and item adds could throw. I'll wrap the fill loop in a try/catch so a bad list doesn't stop the window from opening. The cost is that a bad list, and every list after it, stays empty silently.

A test should insert a row into the bei4 table, open the form, and assert that comboBox8 contains that entry. That pins both the load wiring and the bei4zu-to-comboBox8 mapping.